When a ListView shows groups, the alternating-row coloring of items that belong to no group is written out by hand, apart from the shared striping routine. It should reuse that routine so both paths stay identical and easier to maintain.

Right now, when the list view shows groups, the grouped branch loops over `listView.Groups` and hands each `group.Items` to the private `Colorize`. Ungrouped items, though, get their own loop. It walks `listView.Items`, skips anything whose `Group` is not null, and alternates `BackColor` by the parity of a counter via `Numeric.IsEven`. That is the same striping logic a second time. The reason is that the helper only takes a `ListView.ListViewItemCollection`, and a filtered subset cannot be passed as one.

I'll widen the helper's parameter to non-generic `IEnumerable`. Its body already does `foreach (ListViewItem ...)`, so both collection types and a LINQ sequence fit. The ungrouped case becomes `Items.Cast<ListViewItem>().Where(item => item.Group == null)` passed to the same helper, which needs `System.Collections` and `System.Linq` imports. `IEnumerable<ListViewItem>` would be tidier, but the collections only implement the non-generic interface, so the existing call sites would need casts too. Parity still counts only the ungrouped items, as before. A test should check that ungrouped items alternate starting from `color`, that grouped items restart per group, and that an empty or ungrouped-free view works.